The label designer's test class only checks that a loaded format draws and that a failing image field shows its error box. Most of what a person does in the designer has no test. That includes placing each field type with the mouse and editing fields through the property grid: font lists, table columns, formatters, the format editor's preview, changing the barcode symbology and changing the source type. It also includes following the linked table's current row, saving and reopening, and building the resolved format sent to the printer. I want tests for each of these workflows so that changes to any of them are caught.

Today the class opens a sample format and paints it. It asserts that every field except "Lost" has no error and a non-empty size, and that "Lost" reports missing.png. That proves the format loads. It says nothing about the interactive paths, the grid-driven edits, or the output the canvas produces for saving and printing. I want one test per workflow, named for the behaviour a user would describe, all built on the existing Open, Sample and Paint helpers.

For placement there is no message loop under xunit, so real mouse input is not practical. I plan to call the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection, passing a left-button MouseEventArgs. For each field type I set CurrentField, switch Mode to insert, and click. The field's Location must equal PointToLabel(PointToScreen(click)), and the mode must fall back to edit afterwards. Line is the special case: it needs a move before the release, and its Delta should come out as the drag offset. After painting, the new fields should appear in order after the sample's 13 existing ones, and none should carry an error.

For the grid I want to go through what the example window actually shows. That means the properties of a SelectionView over canvas.SelectedFields, not the raw field. Converters and UITypeEditors need an ITypeDescriptorContext. Drop-down editors also ask it for an IWindowsFormsEditorService and call DropDownControl. So I'll write a small context class that serves itself as that service and hands the dropped-down control to a callback. Inside that callback the test can set the editor's value, press Evaluate and read the preview label synchronously. The edit returns the new format string while the formatter itself keeps "%s", which matches the grid being the one that assigns the value. Round-tripping the last standard font through ConvertToString and ConvertFromString checks that a bitmap font like 16x32 can be chosen by name. I also want to check the column list and the friendly names of the formatter list for a table source.

The symbology and source-type test covers an in-place replacement. After choosing code39, the field at index 9 must be a Code39, still named "Fix". It must hold the CounterSource chosen a moment earlier and yield "1". So the replacement has to carry over name and source and keep its position.

For sources I capture every source-backed field's value, then move CurrentTable.CurrentRowByIndex to "2". Product and Price should follow to Bananas and 0.99. One edge case is the date field, which I check only by today's prefix in yyyy-MM-dd form; a run that crosses midnight could in principle trip it. Another is currency text, which I check with EndsWith so the currency sign does not matter.

Saving should write exactly what FormatXml reports, and reopening should give the same field names and texts. I'll include an extra plain text field with a data attribute to make sure literal data survives. For printing, GetResolvedFormat should put resolved text into each field's data attribute. Reloading it should give NullSource everywhere but identical values. The fonts and images in use should be just SatoSans.ttf and logo.png. No production code should need touching for this, only the added usings for reflection, WinForms design services, XML and the drawing namespaces.